When a profile counter or currency such as money or coins is stored as a non-integer type (for example 120.0 or the string "7"), loading the profile silently turns it into 1. Players lose their balances. Convertible values should keep their number. A value that is no number at all should make the profile load fail instead of quietly becoming 1.

Right now ReadMaybeObscuredInteger calls JsonClassHelper.ReadInteger on the JValue and catches InvalidCastException. It returns 1 for every field it covers: level, attraction, experience, reputation, money, coins and visitedDaysInRow. So a money value stored as a double or a numeric string collapses to 1, and garbage like "lots" also becomes 1 without any sign that something went wrong. That is data loss dressed up as a fallback.

In the catch I want to convert the token's raw Value with Convert.ToInt32 and the invariant culture, so 120.0 and "120" give 120 on any locale. Anything Convert cannot handle should throw to the caller instead of being swallowed. I expect DeserializeUserFromObject to then return null, but that needs a check. The doc comment and the comment above the counter reads must stop promising 1. The test should clone a valid account and set money to 120.0 and coins to "7", then expect 120 and 7. Then it should set money to "lots" and expect a null user.